The keyword and task models, with their status and device enums, now live in a shared common library that uses English member names. The UI still refers to the old Chinese member names, so it no longer builds. It should build against the shared types and keep its current behaviour, including when keyword menu actions are enabled.

This code decides which actions are enabled for the selected keywords. `taskUnrun` is true when the current task's `TaskStatus` equals the stopped member. `isSelectedWordsInProcess` is true when nothing is selected, or when any selected word's `BidData.Status` is queued or bidding. The shared `AutoBidKeywordStatus` and `TaskStatus` types name these members differently. I map by meaning: stopped becomes `Idle` and queued becomes `NormalWaitBid`. `竞价中` keeps its current name, which I still need to confirm against the shared enum. I compare by name rather than casting numeric values, because the ordinals may not line up.

The same renaming is needed elsewhere in the UI. That covers `运行中` to `Running`, `电脑`/`移动` to `PC`/`Mobile`, `Common` to `PCAndMobile`, `Completed` to `Complete`, and the waiting states. A test should pin down three cases. An empty selection disables the guarded actions. A queued or bidding word disables them. An idle task with only other statuses enables them.